The group and study chat tests reach past the chat window. The group chat test calls a private method with a ready-made list of users, so the New Chat button and the user picker are never exercised. Several things users do every day have no test at all: adding someone to a running study chat with "Add participants", adding a contact to a group from its right-click menu, and renaming a group to a name that is already taken. These tests should follow the same clicks, ticks and key presses a user makes. That way a break in any of these paths shows up as a failing test.

At the moment the group chat test gets the private startChatWithContacts from the chat controller by reflection. It invokes it with two hand-built ChatUser objects, one for Tom Tecker (12) and one for Sara Schedler (13). Everything between the toolbar and that method goes untested: the New Chat button on m_RISChatForm and the MultiSelectFormExtended picker it opens. The study chat test begins a chat from the worklist action and checks that the technologist gets it, then stops. The contact group test only checks the "already exists" message when adding a group. Nothing covers renaming a group.

I want the group chat test to click toolStripButtonNewChat and let the dialog hook answer the picker. The shared Tick helper can tick Tom Tecker and Sara Schedler the way a user does: type a filter, click the one row's check box, clear the filter. The existing NameGroupChatForm handling in the same hook can stay. The picker form is not a NameGroupChatForm, so after ticking it falls into the same branch the hook already uses for any other dialog. I need to check that this branch returns OK for the picker, or the chat never starts. I am also renaming the test so the name says the users come from New Chat.

For the study chat, I keep the worklist start as it is. Once the technologist has the chat, I wait until m_FocusedChatController is that study chat, so I know the conversation is showing. Then I search m_BubblesConversationControl, a ChatWindow_WinformsHost, for a ToolStrip item with the text "Add participants" and click it. The hook ticks Sara Schedler in the picker. A second OtherChatUser for key 13 then has to receive a message carrying the study's ChatInstanceId. Finding the item by its visible text ties the test to that label. I accept that, because the label is what the user looks for. That namespace needs a using for WPFBubblesChatControl.

Group menu items act on the node the user right-clicked. So I need a RightClick helper. It walks up from the ContactAndGroupListControl to its TabPage and selects that tab. It then waits until the node's Bounds is no longer empty, since an unshown tab probably has no layout yet. Finally it sends OnMouseDown with the right button inside the node's bounds, and returns the node so later checks can use it. With that helper, the existing group test can go on: right-click "Readers 6030", click addContactToGroupToolStripMenuItem, tick Tom Tecker. Then the saved ChatUserGroups XML must have a CONTACT_NODE with NODE_KEY "12" under that group.

The rename test sets up two groups, "Team 6060" and "Night 6060". It right-clicks Night and picks renameToolStripMenuItem1. It finds the visible edit TextBox in trvContacts and types "Team 6060". Enter goes in through OnKeyDown. The test should pin down four things. The warning is exactly "Group name: Team 6060 already exists" and appears only once. The node goes back to editing with its text still "Night 6060". Escape then ends the edit. The saved preferences hold each name once, with no duplicate Team and with Night kept. After Escape I pump for a short while with a condition that never holds. That gives a second warning the chance to appear if the code wrongly shows one again.

In the other tests the same idea applies. OpenChat now waits for the connection at sign-in and opens the window from the ribbon's "RIS Chat" tool. Tick lives beside it so the broadcast test can share it.